The layout engine no longer builds against the current diagram model. The node layout wrapper and its neighbours still call node and item members that the model does not provide in that form. These include the layout-only bounds setters, relative and internal move helpers, a bounds-and-invalidate call, the attached-item visitor, and the old runtime data get/set pair. Layout code must be brought back in line with the model's current surface. Arranging, moving, animating and resizing nodes must keep working. Grouped and container nodes must still be measured with their attachments, and per-item layout data must still persist between runs.

Today `NodeLayoutItem2` writes positions back to the diagram in several ways. When it sets full bounds it calls `SetLayoutBounds`. For a plain offset it calls `MoveWith` with the difference between `bounds` and `appliedBounds` plus the global offset. The move animation calls `MoveInternal`, and the resize animation calls `SetBoundsAndInvalidate`. For merged groups and kept containers, bounds come from a `BoundsVisitor` passed to `VisitAttachedItems`. Layout data lives under `RuntimeDataKey.LayoutData` through `GetData`/`SetData`. The model's node API has settled on a `Bounds` property and a single `SetBounds(rect, bool, bool)` entry point, and runtime data is now reached through a `RuntimeData` indexer. The old calls no longer line up with the model, so the layout wrapper has to move onto those members.

I route every write through `SetBounds(..., true, true)` so all four paths share one code path. The layout's other files here also assign `Bounds` directly, both to restore positions before an animation and to move nodes during it. Here I want whatever the two flags trigger. I still need to confirm what those flags do. In particular, I need to know whether they carry attached items and refresh links the way `MoveWith` and `SetBoundsAndInvalidate` probably did. If they don't, groups could come apart during layout. For the relative move I read `node.Bounds`, apply `Offset` with the same delta expression, and set the result. For the move animation I build a rect from the interpolated point and keep the current width and height, so animating position never resizes the node.

The group and container measurement is the part that needs the most care. The visitor was seeded with both `this.bounds` and `rotatedBounds`. I replace it with a loop over `SubordinateGroup.AttachedNodes` that unions each node's `GetBounds()` into `this.bounds`, and I skip the loop when `SubordinateGroup` is null. That loop no longer folds in `rotatedBounds`, and it only sees direct attached nodes, not whatever else the visitor may have walked, such as nested attachments or non-node items. For rotated masters or deep group trees the measured extent could shrink. I should check whether `this.bounds` already covers the rotation there. The comment above the branch also needs updating so it no longer describes a visitor.

The remaining edits are mechanical. `container.Children` can be enumerated as `DiagramNode` directly, which drops the cast to `ReadOnlyCollection` in both container-expansion loops. The layout data accessor switches to the indexer, and the `as IDictionary` plus `is Hashtable` guard still handles a missing or foreign value by installing a fresh `Hashtable`. This assumes the indexer returns null for an absent key rather than throwing, which is worth confirming.

The same model shift touches neighbouring files, and these go together. The link wrapper now toggles `AutoRoute` and calls `AdjustLink`/`UpdateIntersections`, and its shortest-path cache goes through `RuntimeData`. The layout base needs `Bounds` in place of `ProposedBoundingBox`, a rotated-bounds branch only for nodes, and float casts where the diagram rect is single-precision. The layout context interface gains wrappers that `LayoutGraphBuilder` hands to adapters. Early-return link items still never touch `appliedBounds`, so that invariant stays.

Tests should pin down several cases. First, a layout run with `setBounds` on and off should leave nodes at the expected rectangles, including the offset delta path. Second, a group with attachments and a kept container should measure to the union of master and attached nodes, with and without a subordinate group, and a rotated master should be covered as well. Third, the move and resize animations should interpolate correctly, and the move animation should keep the size fixed. Finally, layout data stored on one run should be read back on the next, and a non-`Hashtable` value should be replaced.